When a provider appointment's report is uploaded, there is no way to find which examination (its type, setup and employee) the appointment produced. Without that, the report cannot be filed against the right examination. The search data layer should return that examination for a given appointment, and nothing when there is none.

Right now this search data class only exposes employee lookups such as GetEmployeeDetails. Nothing in it resolves a provider appointment to the examination made from it. The report upload flow needs that link, and alongside it a file-info lookup is being added elsewhere that tells where the appointment's document lives. I'll follow the existing pattern here: call the stored procedure [sSupport].[pProviderAppointmentExaminationGet] through clConnObj.ExecuteSQLAsync and pass the id as a BigInt @rProviderAppointmentId. The rows map to HealthCheckupBE.ProviderAppointment.

I'm returning a list rather than a single row because an appointment could probably map to more than one examination row. The file-info lookup differs on purpose: it takes FirstOrDefault and returns null. A null response becomes an empty list, so callers never need a null check.

The stored procedure itself, and the caller on the upload page, still need a look. A test should pin down that an unknown id yields an empty list and that the parameter reaches the procedure as a bigint.